In the Sphinx enemy's lance-shot code, the local variable holding the lance spawn rotation is named `rna`. The name is cryptic and says nothing about what the value is. That makes the aiming and rotation adjustments for the side lances hard to read and maintain. It should get a clear name that says it is a rotation, with no change to gameplay behaviour.

In the lance-firing branch of Sphinx, I copy the euler angles of `m_lanceEffectPoint[m_nowLanceShotIndex]` into a local called `rna`. I lower its x component by 20 for shot index 1, and for the branch that checks `m_nowLanceShotIndex == 2`. Then I pass it through `Quaternion.Euler` into `BulletManager.Create` for bullet 9113. The name `rna` gives no hint that this is a rotation. The neighbouring `pos1` and `pos2` are at least recognisably positions, so `rna` is the one that makes a reader stop and trace it.

I'm renaming it to `rot`. That is short, sits alongside `pos1` and `pos2`, and states its purpose. A longer name like `lanceRotation` would also work, but it would break the column alignment the nearby adjustments rely on. The variable is local to this block, so only its declaration, the two `-= 20` adjustments and the `Quaternion.Euler` call need updating. I'll check nothing else in the method already declares a `rot`, to avoid shadowing or a compile clash. Behaviour stays identical: same source angles, same offsets, same spawn call. So no new test is required beyond confirming the code compiles and the lances still spawn with the same orientations as before.